The JPEG decoder's shared state type is hard to read and maintain. Its namespace has a meaningless short name. Several block-layout and output fields have opaque names, so anyone reading the decoder cannot tell what they hold without tracing every assignment:
- the MCU height,
- half the MCU width,
- the coefficient count per MCU,
- the output position,
- the block writer currently in use.

I want the namespace and these fields to have names that say what they mean, so the decode and progressive-scan code reads clearly. Decoding behaviour and output must stay exactly the same.

The decoder keeps its frame, scan and layout bookkeeping in a `JpegState` object. It refers to that type as `ek.JpegState` in the field declaration, in the constructor and in the cast in `doDestroy`. The state has a block of layout fields described in its comment as "MCU size, blocks across and down, row padding, output position". Several of them carry names that say nothing: `KRAHBsQJM`, `LTIytuUXr`, `erd`, `YcvSa9VEd` and `ere`. What each one means can only be worked out from how the decoder uses it, and that is exactly the tracing I want future readers to skip.

From the usage the meanings are clear.
- `LTIytuUXr` is set to 8 by default and to 16 for the 2×2 sampled case. It feeds `BlockWidth` for baseline decoding and the rounding in `BlockStride`, so it is the MCU height.
- `KRAHBsQJM` is 4 when `McuWidth` is 8 and 8 when `McuWidth` is 16, so it is half the MCU width.
- `erd` is 64 for single-component 1×1, 192 for three-component 1×1, 256 for the 2×1 layout and 384 for 2×2. That is 64 coefficients times the blocks per MCU, and it sizes `CoefficientStore` and serves as `mcuSize` and `blockSize` in the scan routines. It is the coefficient count per MCU.
- `YcvSa9VEd` is reset to 0 before scans and seeds `outputOffset`, so it is the output position.
- `ere` is the block writer actually invoked after each MCU. It is chosen from `BlockWriters` according to the scale divisor (index 0 for default, 1 for divisor 2, 3 for divisor 8, 2 for the other scaled case), so it is the current block writer.

I rename these to `McuHeight`, `HalfMcuWidth`, `McuCoefficientCount`, `OutputPosition` and `CurrentBlockWriter`. I also move the namespace to `JpegDecoderState`. I considered keeping the old fields and adding descriptive properties or comments on top. That would leave two names for the same storage, and the hot scan loops would keep using the opaque ones. A straight rename keeps one name per concept and costs nothing at runtime, because these are plain public fields.

I leave `LOOQ0HJuv` alone for now. I can't yet pin its meaning from how this decoder uses it, and a wrong name would be worse than an opaque one. I also leave naming quirks such as assigning `McuHeight` to a member called `BlockWidth`. Changing that is a separate cleanup and would blur this one.

Everything that touches these fields or the namespace has to move together:
- every assignment in the sampling-layout setup,
- the scale-divisor switch,
- the two `CoefficientStore` allocation sites,
- the progressive and baseline scan routines that read `mcuSize` and invoke the writer,
- construction and teardown in this file,
- the state declaration itself, including its `using IndexHandler` context.

Any other file that names `ek` or these fields probably exists and still needs a look, since the old names will no longer compile. The compiler will flag any missed reference, which makes a pure rename low-risk.

No values, conditions or call orders change, so a test should pin down that decoded output is byte-identical before and after. It should cover:
- grayscale 1×1,
- colour 1×1, 2×1 and 2×2 sampling,
- both baseline and progressive files,
- each scale divisor, so every entry in `BlockWriters` is exercised through the current-writer path.

It should also check the coefficient store size for progressive images, since that depends directly on the renamed per-MCU count.